The undo text categories for adjustments are too fine-grained. Near-duplicate kinds such as On versus Enabled and EnumValueChanged versus plain changed each pick their own wording, so the undo history words similar edits differently. The tinnitus modulation rate adjustment should be described as an ordinary changed value.

Right now the tinnitus modulation rate adjustment sets m_undoTextType to UndoTextType.EnumValueChanged. It gets its undo text from TinnitusModulationRateUndoText and its enabled state from the constructor argument through SetEnabled. The enum-specific kind exists next to a generic Changed kind. In the related adjustments, On and Enabled overlap the same way. The fix is to collapse these into fewer kinds. Toggles move to EnableDisable, with m_reverseUndoSuffix kept as it is. Value edits like this one move to Changed. Keeping EnumValueChanged and mapping it onto Changed inside the formatter would leave both spellings alive, so I am retiring the old members instead. Fall detection also switches its AdjustmentType from Enumerated to Discrete.

Other users of EnumValueChanged, On and Enabled probably exist elsewhere and need a look before the old members go. The undo-text builder also needs a look, so that Changed is formatted sensibly for a value that previously used enum-style wording. A test should check the undo string produced after changing the modulation rate, and should check that SetEnabled still follows the constructor flag.